In the Xamarin binding for the mp4parser authoring builder classes, C# callers cannot invoke the Java `sampleNumbers(Track)` method. The binding already holds a cached method-ID field and the callback plumbing for it, but exposes no callable member. Users need to call `SampleNumbers` with an `ITrack` and get back the `long[]` of sample numbers, as they can in Java.

Today the class declares the static `id_sampleNumbers_Lcom_googlecode_mp4parser_authoring_Track_` field, and documentation about the handler named in the Register attribute sits just after it, but no public method calls through JNI. The connector has nothing to attach to, so managed code can neither call the Java method nor override it. Several other binding classes have the same gap, for example `AddBox`, `GetBoxes`, the `Boxes` setter and the track-extension methods, and I am filling those in the same way.

I am adding a `virtual` `SampleNumbers(ITrack)` with `[Register("sampleNumbers", "(Lcom/googlecode/mp4parser/authoring/Track;)[J", "GetSampleNumbers_..._Handler")]`. It follows the usual generated pattern. It resolves the method ID lazily from `class_ref`. When `GetType() == ThresholdType` it uses `CallObjectMethod`; otherwise it uses `CallNonvirtualObjectMethod` against `ThresholdClass`, so a managed subclass does not recurse into itself. The result is converted with `JNIEnv.GetArray(..., TransferLocalRef, typeof(long))` and cast to `long[]`. The handler name must match the existing `Get..._Handler` exactly, or registering an override fails. I still need to check that handler's signature. A test should call the method on a real builder instance with a track and compare the array against the Java result. It should also check that a managed override is reached from Java.